The code that edits the test paper XML casts attributes in several places where no cast is needed. It wraps `Attributes["..."]` lookups in `(XmlAttribute)` casts before reading or setting `Value`. This happens when item results are matched by `identifier`, when `minTime`/`maxTime` on `timeLimits` are updated, and when the `title` on `assessmentTest` is set. The casts add noise and make simple attribute edits harder to read. I want the cleanup applied here, and across the related pages that carry similar redundant casts or unclear names. Behaviour must stay exactly as it is.

Right now, wherever this code touches an attribute on a node, it wraps the lookup in an `(XmlAttribute)` cast. That applies to the `identifier` read on each `assessmentItem` used to build the `//itemResult[@identifier = '...']` query. It applies to the writes of `minTime` and `maxTime` on `//assessmentTest/timeLimits` with `limitedTime.ToString()`. It also applies to the write of `title` on `//assessmentTest`. The node's `Attributes` collection indexed by name already returns an `XmlAttribute`, so the cast converts nothing. It only makes each line longer and suggests some conversion is going on.

I'll drop the casts and keep everything else as it is. That covers the selectors, the null checks on `limitedTimeNode` and `testNode`, and where `_testPaperXml` is reassigned from `xmlPaper.OuterXml`. One method assigns it both inside the title branch and again after the time-limit branch. That redundancy is outside this tidy-up, so I'll leave it. I could also guard against a missing attribute, since the indexer returns null and `.Value` would then throw. That would change behaviour, though, and the cast never protected against it either. The null case behaves the same before and after.

The other files in this sweep get the same treatment. They lose redundant casts such as `(string)` around a `ToString()` call, `(bool)` on a bool, and `(object)` on a query string value. A one-use temporary for the report path gets inlined. Misleading local names get renamed, for example `ssss` to `backUrl`, `role` to `catalogNode`, `resource` to `groupLogic`, and `strID`/`vRead` to score names. A test should confirm that setting the title and the time limit produces the same `OuterXml` as before. It should also check that item results are still imported for matching identifiers, and that an item without a matching `itemResult` is still skipped.